The Car script carries some small redundancies that make it noisier to read. The skid mark code copies the hit point into a temporary before using it once. The heading vector is allocated as an empty vector and then immediately overwritten. The spark instantiation in the collision handlers casts to Transform even though the spawned object is already typed. I want these tidied so the code reads directly, with no change in behaviour.

Right now the wheel loop copies Hit.point into a local Hitpoint and passes it straight to Skid.AddSkidMark. Nothing else reads that local, so passing Hit.point directly does the same thing. The heading works the same way. Head is created with new Vector3() and then assigned Vector3.Cross(transform.right, Nor).normalized on the next line, so the first value is never read. Declaring Head with the cross product keeps its value. That includes the case where no wheel ray hits: Nor stays zero, normalizes to zero, and Head is zero, as the existing comment says.

In both collision handlers, each contact spawns mSpark through Instantiate(...) as Transform. The result is assigned to a Transform and then its forward is set. This is probably a generic overload returning the same type as mSpark, which the assignment to a Transform suggests, though I should confirm the field's type. If so, the `as Transform` cast is redundant and I can drop it. If mSpark were a plain Object, the cast would be needed and the line would not compile without it, so the build checks this for me.

No other code needs to change. For testing, the behaviour should match before and after. Skid strips should still continue through the returned WheelSkids index. The shadow should still depend on Head when all four wheels are down. Sparks should still appear at each contact point facing -transform.forward on both collision paths. A quick play session that covers drifting and impacts should be enough to confirm this.